The minigame code for the second set of games (LED panel, update disk, restart countdown, file search) calls its shared helpers through short names that say nothing, such as cer, ceu, cgw, deu and dim. To read any draw, layout or mouse routine you have to look up each helper first. This makes the LED, disk and file games hard to review and easy to break. I want every one of these image, button, model and reward-scene helpers, and the minigames' own mouse handlers, to go by names that say what they do, across all files that use them. No game should behave differently.

The draw, layout and input routines for CMinigame2_3 through CMinigame2_6 are built almost entirely from calls to short helpers. cer places an image at a point, ceu draws it, ceo sets its alpha, ceq sets its scale, and cev draws it stretched to the window size. cgw draws a custom button, cgq lights it, and cgt hit-tests it. deu sets the model's cursor, dey toggles the sound, and dfr dims the screen behind an intro card. dik gives a reward scene its maximum points, and dim and din pass it mouse up and move. The logic itself is plain: it lays out the ten LEDs, fades the unlit ones to 0.2, draws the point marks, and grows the restart image to scale 5. The opaque names are what hide it.

So the need is readability. I will give each helper a name that says its effect: SetImagePosition, DrawImage, SetImageAlpha, SetImageScale, DrawImageStretched, CustomButtonDraw, CustomButtonSetLit, CustomButtonHitTest, ModelSetCursor, ModelToggleMute, ModelDimScreen, RewardSceneSetMaxPoints, RewardSceneOnMouseUp and RewardSceneOnMouseMove. The per-game mouse handlers that the controller thunks forward to get names in the same style: cvz, cvw, cwp, cxp and cxm become the OnMouseMove and OnMouseDown routines of their minigames. Those names match the ones already used for Minigame2_3OnMouseUp and Minigame2_4OnMouseMove. cyf becomes Minigame2_6DrawFade, since it draws the fading card. I rename rather than wrap. Thin wrappers over the old names would leave two names for one thing, and the old ones would keep spreading.

These helpers belong to the partial class Module1 and are used in many files. Renaming in one file alone would not compile, so every caller has to move together. That includes the teardown routines, where cek and cgm become DestroyClickableImage and CustomButtonDestruct, the handwriting and lies games, and the srand seed call, which now calls time. Comments that cite old names, such as the ones pointing at csl, cqh and dii, should name the renamed routines, or they will point at nothing.

Some names I leave alone for now: dfp, dip, ces, cxf, cvu, cyd and the controller thunks such as cwf and cxv. The thunks are probably reached by these names from elsewhere, and each of the others needs its own look before I pick a name. I want to keep this step to names whose meaning is clear from how they are used.

There are two edge cases. First, a new name must not clash with an existing member, or two overloads could end up with the same parameters. Second, the argument types are not the same at every call site. ModelDimScreen gets a raw int handle here but a CModel* in the handwriting game. I have to check that the declaration, or an overload, still takes both, so that no call quietly binds to a different method. Arguments, offsets and call order stay exactly as they are. Only the names change.

There is no behaviour to assert, so the test is that the project builds and each game plays as before. The LED game should still show lit LEDs at full alpha and unlit ones at 0.2, and its reward scene should still take the LED maximum. The file search should still fade its card, and the disk and restart games should still take their hover, cursor and reward clicks. A quick search for the old names afterwards should find none left, apart from the ones I chose to keep.